The game's notification component no longer builds against the updated framework, and that blocks the rest of the migration. Four APIs it relies on have changed: the base-class listening event has been renamed, the static localization helper is gone, the player profile now saves asynchronously, and the static localized-string type is no longer used. The component needs to compile again and behave exactly as before. Listening must still be subscribed once, the permission alert must show the same localized text, the notification choice must still be saved, and scheduled keys must still fall back to Key when LocKey is empty.

Today the component subscribes to the base class's StartListening event in OnCreate and unsubscribes in OnDestroy. It builds the rich permission alert from eight Loc.Get lookups, and it calls profile.Save() in two places. The first is after the player answers the alert: it configures notifications with enabled set to accepted and resetSettings true, then saves. The second is in the debug reschedule path, where a comment says the debug push is killed quickly when the variable is not saved. Both scheduling paths type the notification key as StaticLocString and cast data.Key to it when LocKey is null or empty.

All four of these break against the updated framework. The base class now exposes the event as OnStartListening. Localization is reached through World.Localization rather than the static Loc class. The profile offers SaveAsync taking a CancellationToken instead of Save. Keys are now plain strings. None of this is a change in behaviour. It is the component catching up with the framework, in line with neighbouring code that now reads identity and recruiter data straight from PlayerProfileComponent.

For the event I keep the remove-then-add pattern in OnCreate, because the comment explains that it guarantees a single subscription if OnCreate runs more than once. I also keep the matching removal in OnDestroy, changing only the event name. For the alert, World.Localization.Get takes the same LOC_ keys, so the text should come out identical. Routing through a local helper would only hide the call the rest of the code base is moving to.

Saving needs more care. After the alert is answered, the surrounding callback can await, so I await SaveAsync there with CancellationToken.None. That keeps the old order: the save finishes before the early return. It probably also means the enclosing lambda or method must be marked async, which I have to confirm. I pass no real token because the old Save could not be cancelled, and this write should not be dropped halfway. The debug reschedule path sits in a synchronous method, and making it async would spread to its callers. There I start the save and discard the task, which keeps the method's signature and fits the debug-only purpose. The open questions are whether a fault in that discarded task surfaces anywhere, and whether the save finishes before the process is torn down, since that is exactly the situation the existing comment warns about.

For keys, the ternary becomes string-typed and data.Key is cast to string. Whatever receives key further down, whether the scheduler call or a localization lookup, must now accept a string. I still need to check that those signatures took part in the same migration. The fallback condition, string.IsNullOrEmpty(data.LocKey), and the date precedence that follows both stay as they are.

A test should confirm that calling OnCreate twice and then raising OnStartListening runs the handler only once, and that OnDestroy detaches it. It should check that each alert field resolves through World.Localization for its key. It should check that accepting or denying the alert leaves the profile configured and that SaveAsync has completed before the flow returns. Finally, it should check that a notification with an empty LocKey is scheduled under its Key, while one with a LocKey uses that LocKey.